The contact group class in the BlackBerry 10 contacts code is still named UBC, which says nothing about what it is. The class, and the helpers and collections that refer to it, should use a descriptive name. This lets people who read the contact-handling code recognise groups at a glance. Behaviour must stay exactly the same.

The class that holds a contact group, backed by an HCC record with only its display position kept outside, is being renamed from UBC to ContactGroup. The same pass renames its neighbours: VBC, YAC and ZAC become descriptive contact-property and contact-account names. This file holds small static helper classes. NHC keeps a static field typed as UBC, and MHC casts an object to UBC. If these are left alone, the build breaks once the type is gone, so both must now refer to ContactGroup. Only the type changes. The helper names NHC and MHC, the field I and the cast logic all stay as they are.

I am doing a straight rename rather than adding an alias or a subclass, because an alias would leave both names in circulation. XAC, which derives from DataItemList over the group type, and its lookup methods also need updating. Other uses of UBC elsewhere in the project still need a search. The only check needed is that the project compiles and that no UBC references remain, since there is no change in behaviour to test.